The fire-tick test in the health suite sets the player on fire by calling setFire directly. Nothing in actual play does that, so the test never checks how fire reaches the player. A fire pick-up that burns on contact should set the player alight when they walk into it, and one that does not should leave them unharmed. In both cases the damage must still never kill. Separately, the death-screen test should confirm that the camera is still zoomed in on the player when the death screen appears.

Today the health test waits briefly and then calls PlayerState.setFire() directly. It then checks that the fire sprite and the vignette canvas are on, and that health halves over the ticks: 4 becomes 2 and 2 becomes 1. That exercises the damage logic but skips the trigger path. In play, fire reaches the player through FirePowerUp's trigger. So I want the test to drive real input. It places a fire pick-up at (-6.5, -4) with setFireOnContact set per case, holds D for half a second, then releases.

I will parameterise with a burnsOnContact flag and add a third case, 4 to 4 with false. That covers a pick-up that ignores the player. The sprite and vignette assertions become equalities against the flag. After two more seconds, health should match the expected value and the fire should be off in every case. That pins both the contact rule and the rule that fire cannot kill. FirePowerUp needs the matching guard: it sets the player on fire only when setFireOnContact is true and the other object is tagged Player. The pick-up's position and the half-second walk are probably enough to make contact, but the timing needs a look.

In the death-screen test, once the death canvas is active I also assert the camera state. The orthographic size should stay between 5 and 5.2. The camera should sit within 0.5 of the player position offset by (-0.1, -0.95). This guards against the camera snapping back out while the death screen is shown.